The example jobs fill in components' serialized private fields by name through small helpers, but each area reaches that helper differently. Some call an unqualified Set/Get, another goes through Rig.Set, and the copies can drift apart in how they find fields or report a wrong name. I want one shared place that every job uses to write and read inspector-style fields on a component. That way a field-lookup fix or a clearer error lands everywhere at once, and a reader sees the same call in every scene. The jobs' behaviour and printed output must stay exactly as they are.

Today this job builds its scene by adding components and pushing values into their private fields. The gold pickups in At<T> and the scpPlayerController setup ("poPlayerChild", "pfMovingSpeed", "pv3Dir") go through an unqualified Set that takes name/value pairs. The closing report reads "gfPlayerScaleZ" back with an unqualified Get. Where those resolve is probably a helper in the enclosing class or a base it shares with the sprite and mesh jobs. The car/lane scene instead calls Rig.Set one field at a time. So two or more code paths do the same reflection work.

I am putting that work behind one static class, Inspector, with Set (component plus pairs, returning the component so it chains off AddComponent) and Get. Every call site then names it explicitly. I qualify the calls rather than leaving the unqualified names to resolve through inheritance. An explicit Inspector.Set reads the same in every file and does not depend on which base class a job derives from. Rig.Set calls become Inspector.Set too, so Rig keeps only scene-building helpers like Child, Prefab and FollowerPrefab. The single-pair form used by the lanes and the multi-pair form used here must both work. Set must also keep returning the typed component, because At<T> returns it and the player setup stores it in pc. Get returns object, and callers cast it, as with (Texture2D[]) in the sprite job.

All the other jobs need the same rewrite. The old helpers probably have to go once nothing calls them, or a stale copy invites drift again. The same fields must still resolve exactly as before, including arrays, transforms and renderers. A good check is to run this job and the sprites, mesh and car jobs and confirm the printed lines match what they printed before, including the player's length value and the frame textures. A test should also confirm that a misspelt field name still fails loudly rather than being silently skipped.